When the service is installed and started by the Windows service control manager, it never reports back to the manager, so the manager cannot start or stop it properly. Also, if the transport fails to start, the failure is only logged and the service still appears started. Under Windows as a real service it should go through the service control manager, and a failed start should actually fail.

Right now Main always builds a PpService, calls OnStart directly and then sleeps on the thread forever. That works as a plain process, but when the SCM launches the executable it waits for the process to report in, and nothing ever does. OnStop is also never called on that path. I want to keep the direct-run path for other platforms and for interactive launches, and hand the instance to ServiceBase.Run only when Config.PlatformID is Win32NT and Environment.UserInteractive is false. Checking the platform on its own would break running it from a console on Windows, so both conditions are needed. Under the SCM, OnStart and OnStop are called by the manager. The doc comment on Main has to describe both paths.

The second problem is in OnStart's catch. It logs "Starting P2 Service failed" and swallows the exception, so the service looks like it is running without its transport. Rethrowing after the log lets the SCM record the start as failed. On the plain path the exception should reach Main's own catch, which probably logs it, though I should check that it does. A test should pin down that a thrown start error propagates and that the interactive path still calls OnStart directly.